When a caller passes the ShowErrorMessage option to the exception handler, nothing is shown to the user. Only the caption is resolved and logging may run. Callers that ask for the message to be shown expect the user to see an error dialog with the message and caption. Today such errors pass silently unless they are logged.

Every overload of the handler funnels into DoHandleException. At present that method only fills an empty caption from GetNotificationCaption(notificationType) and then logs when HandlingOptions.WriteToLog is set. HandlingOptions.ShowErrorMessage exists and callers pass it, but the base method never looks at it. The class comment says derived handlers add display, yet it makes more sense for the shared endpoint to honour the flag. That way every handler, derived or not, behaves the same.

I'll check the flag right after the caption is resolved, so the dialog never shows an empty title. I'll show it before logging, which keeps the logging step exactly as it is. I'll use DevExpress's XtraMessageBox with an OK button and an error icon so it matches the rest of the UI. The trade-off is that logging waits until the user dismisses the modal dialog.

Derived handlers that override DoHandleException, or that already show a message themselves, probably need a look so users don't get the dialog twice. The class summary needs rewording too. A test should pin that the dialog appears only when the flag is set and that WriteToLog alone still logs without any UI.